Stash houses can only store and retrieve drugs today. Players who own a safehouse have no way to cook product there, though the drug lab cooking exists elsewhere in the mod. The stash menu should also let the player pick a batch size in grams and start a cook of any drug enabled in the ini. It should only act while the player is actually inside that house. Entering a safehouse should also be reported to the street-justice system, so it knows where the player holes up. Any failure there must not break entry.

Right now the stash menu is created once in the handler's constructor and filled by LsFunctions.BuildStashMenu each time the player presses at a stash point. That gives store and take rows for h.Drugs and nothing else. Walking through the entrance sets pc.Position to s.exitPos and sets CurrentHouse. Nothing outside this handler learns that the player entered. The cooking logic is in OtbDrugLab, and the stash menu has no way to reach it.

BuildStashMenu rebuilds the menu on each press. So the cook rows have to be appended after it runs, in every open, or they would be lost. I'll write an AddCookRows helper that clears its own bookkeeping and fills a list of gram sizes. The sizes go from OtbDrugLab.MinGrams up to MaxGrams inclusive, in steps of GramStep clamped to at least 1 so a zero or bad step can't loop forever. It adds a "Cook batch" list item, then one "Cook <name>" row per DrugCatalog entry that passes IsDrugEnabledByIni. Each row maps in a dictionary from item to drug key, and the helper finishes with RefreshIndex. The select handler is attached once in the constructor, not on every open, so it doesn't stack up. It looks up the item and ignores anything not in the dictionary, which keeps the existing stash rows working. It also returns early when CurrentHouse is null. Grams are computed as MinGrams plus the list index times the same clamped step, so the value matches the label the player sees.

This assumes BuildStashMenu clears the menu's items before adding its own, which probably needs a look. If it doesn't, the cook rows would pile up with each open. The safehouse-entry notice passes s.entrancePos to OtbStreetJustice.NoteSafehouseEntered. I wrap it in a try/catch that swallows errors, so the teleport and CurrentHouse assignment have already happened and can't be undone by a failure there. Whether TryStartCook checks money and shows its own feedback is up to OtbDrugLab.

A test should open the menu twice and check there is exactly one size picker and one cook row per enabled drug. It should check that picking the last size passes the largest step-aligned gram value that is no more than MaxGrams. Selecting a cook row while CurrentHouse is null must do nothing. Selecting a normal stash row must never start a cook.